In the Slot111 converter, the ConvertObject override stores the converted start-game response in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

Right now ConvertObject calls base.ConvertObject(gameResponse) and stores the result in a local named `obj`. It then runs TransformIcons on that object's SpinResponse.ViewReels, its SpinedReels and its InitialReels, and returns it. The logic is fine. The problem is only the name: `obj` hides that this is a ReelNetAPI.StartGameResponse, and that matters in a method that handles two different StartGameResponse types. Renaming the local to startGameResponse makes each TransformIcons call say which response it is changing. I prefer this to adding comments or changing `var` to the full type name, because it keeps the method short.

The rename is only inside this method, and the three calls and the return stay in the same order, so nothing changes at runtime. No other code refers to a local, so no callers need to change. A test of the converted reels would only confirm that the output is unchanged. A build is enough check here.